The element-creation code in ctrAlberoElementi, and the forms and print code that use the archive element classes (radiator meters, thermostatic valves, municipalities, contacts, materials, opaque structures, generators), refers to them through a short `Elementi` path that no longer resolves cleanly. The project should build again, with each reference pointing unambiguously at the archive's element classes.

In the factory function of ctrAlberoElementi, the `ripartitori` and `termostatiche` cases create `Elementi.clRipartitore` and `Elementi.clValvolaTermostatica`. The other callers reach `Elementi.Comune`, `Elementi.clAnagrafica`, `Elementi.Opaca`, `Elementi.Materiale` and `Elementi.Generatore` the same way. The `Elementi` namespace now probably sits under `Archivi`, or the bare name clashes with another one, so these partial paths either fail to resolve or could bind to the wrong type. I will spell out `Archivi.Elementi.` at every use. I prefer that to adding a project-wide import or alias, because an import could bring back the ambiguity and the full path reads plainly at each call.

The cases for `clVentilconvettore` and `clValvoleDetentori` are already unqualified, so I leave them alone, though how they resolve still needs a check. This is only a name change, so nothing else should behave differently, including the `Math.Abs(Id)` side effect. The check is that the solution builds and that each factory case still returns the expected class.